The permission enum still carries the old singular aliases Notification and IgnoreBackgroundDataRestriction next to their plural replacements. We want those old spellings retired so the enum has one name per permission. The Android permission dialog has to keep building once they are gone.

In the enum, Notification equals Notifications and IgnoreBackgroundDataRestriction equals IgnoreBackgroundDataRestrictions. They sit under the comment about older names of the same value, alongside Storage and Headset. The Android dialog code picks its message and icon by comparing dialogType with GarveNixPermission.Notification and GarveNixPermission.IgnoreBackgroundDataRestriction. Because the aliases share the same underlying value, the comparisons behave exactly as the plural names would. The only thing tying the dialog to the old names is the spelling, and dropping the aliases turns that into a compile error.

I am switching the two comparisons to the plural names rather than keeping the aliases, since the goal is to retire the old spellings. Storage and Headset stay as they are. The plural members already exist, so the dialog's behavior, including the bluetooth and notification images, does not change. I still need to search the project for any other uses of the two singular names. A test should check that opening the dialog for Notifications and for IgnoreBackgroundDataRestrictions shows the same message and icon as before.